When wall dimensions are set to "Combine" in a group, and one setting measures all walls while another measures exterior rough openings, the combined string loses the wall's own edges. The wall's ends and its openings' jambs should each keep their place in the combined string, as they do when the opening dimension runs alone. An element that several grouped strings measure should still add its references only once.

Today GroupDimensionRefinery.AddElement throws away any incoming DimElement whose model element Id is already in ElementsBeingDimensioned. That works for a wall that two strings each measure as a whole. It breaks when the strings are combined, though. The opening string hands in the wall once per edge (its ends and the jambs), and every edge after the first shares the wall's Id, so all of them but one get dropped. The combined string then no longer shows the "2.5 3 11 3 0.5" pattern that the opening dimension produces alone. I can't simply stop deduplicating, because the shared-element case still needs one reference. So the key becomes Id plus edge. Two entries with no Edge still count as duplicates. Two entries that both have an Edge count as duplicates only when their edge curves start at the same point, compared with IsAlmostEqualTo. An entry with an edge and one without are never the same.

There is a second problem. When a WallDimElement is present, a plain DimElement for the same wall (from the all-walls string) would pull the wall's default reference into the string next to its edges. So once any WallDimElement is in the list, I swap every other Wall-backed DimElement for a WallDimElement built from its ModelElement. I also move its settings entry across so GetElementSettings still resolves. This assumes a WallDimElement with no edge gives the wall's own reference. I should confirm that in its constructor. Two tests should cover this. One combined Walls group (AllElements plus ExteriorRoughOpeningsDimensions) should still contain "2.5 3 11 3 0.5". Two walls measured by two strings should still each give their reference only once.